ZhuanJingLogic pulls in using directives it has no need for: GameFramework, DataTable, Module.Log, GameFramework.Event and Module.HotFix. It also writes Shark.EEventType out in full, even though Shark is already imported. This is part of a wider cleanup of UI logic scripts. The file should compile against only the namespaces it actually uses, and its event references should read the same way as in its sibling panels.

Right now the file imports several framework namespaces: GameFramework, DataTable, Module.Log, GameFramework.Event and Module.HotFix. The teardown path unregisters HandleOnEnable and HandleOnDisable from UIEvent_OnPageShow and UIEvent_OnPageHide, and it spells these out as Shark.EEventType even though `using Shark` is present. I'm dropping those five usings and writing the short EEventType name, which is the same move the sibling panels such as XianShiQiangGouPanel and MopUpUILogic are getting.

The risk is name resolution. Once the qualifier is gone, EEventType has to resolve unambiguously. One of the removed namespaces may also define an EEventType, which could be why the full qualification was there. Keeping Shark while dropping the others should settle that, but I still need to check that no other symbol in the file depended on a removed import. Candidates are a logger, table types or hotfix helpers; ixlavo.hotfix stays imported. A clean compile is the real test, and after it, opening and closing the page should still register and unregister the handlers.